The pet window's battle tab does not work in the test client. It should show the team the server sends when the player enters the world, with the role's pet as leader and named in the details panel. Places not yet open should say the level they open at. The leader's cancel button should take the pet out of the team and clear the role's pet position on the server.

Today the pet main window opens through function 79000107. Switching to the second toggle of the common big-background window should bring up the captain window, but the battle tab's designer has an array of teammate panels, m_uiPetTeammate. The UI layer's table of designer array sizes has no entry for it, so it probably can't bind those panels. I am adding that entry with a count of four, matching CPetBattleInfo.arrPetBattleParam, the places behind the leader. The rest of the work is in files other than this test. The team sent on entering the world has to reach the tab. A locked place has to read its opening level from petconfig's formation_openlevel. The cancel button, m_uiBtnPetSetUpBattle, has to reach a server handler that clears the role's position.

The test should pin down the whole round trip for a fresh role, leo. The leader's name shows as "Spirit fox". The first teammate panel shows "Opens at Level 30", because that place opens above leo's level. After cancel, the details panel switches to m_uiNoHasPetSwitch and the server-side role's PetPosition is 0. Waiting on the UI change before checking the server keeps the assertion from racing the request.